The HTML colour helper strips the "#" from the colour code twice: once before parsing and again before checking whether the code has six digits. This repeated work is easy to let drift apart. The parse and the length check should always look at the same digits, and the behaviour should stay exactly as it is.

FromHTMLColor calls colorcode.Replace("#", "") once to parse the value as hex into namedColor. It calls it a second time to test whether the digit count is 6, and if so ORs in 0xFF000000 so that Color.FromArgb gets full alpha. An eight-digit code keeps the alpha from its first two digits. Both calls give the same string, so this is not a bug. It is redundant work, and if one call were later changed to something like TrimStart, the parse and the length check could disagree. I want to strip the "#" once into a local and use it for both the parse and the length test. Nothing else should change.

Replace still removes every "#", not just a leading one, and Int32.Parse still throws on input that is not hex. I am deliberately keeping both behaviours. A test should pin down the results before and after the change. "#FF0000" and "FF0000" should both give opaque red. An eight-digit code such as "80FF0000" should keep alpha 0x80.